The result screen opens several dialogs: the rank-up notice, the clear-bonus stone dialog, and the dungeon-clear reward dialog for one or several rewards. None of them states the dialog manager's trailing boolean option, so they silently depend on whatever default it has. Each should explicitly pass false, as other dialog calls in the game now do, so that revising the default cannot change these dialogs.

Today ResultViewController calls DialogManager.Instance.ShowDialog with a title, a message, a button label and a callback. It calls ShowClearBonusDialog either with a reward type, an amount, a flag and a callback, or with a reward model, true and a callback. There are four such sites. The rank-up dialog clears isStop and calls StartShowUnit. The stone clear bonus calls ShowUnit. ShowDungeonClearRewardDialog uses the REWARD_MUL strings when there is more than one reward and otherwise shows a bonus dialog for rewards[0], with whenEnd as the callback in both cases. None of these sites passes the trailing boolean, so each probably inherits the manager's default.

I give each call an explicit false as the last argument, matching what GameMainController now does for its dialogs. I prefer this to leaving the default in place or adding a separate overload, because it keeps every caller visible and consistent. I leave the callbacks untouched, so the result flow still advances the same way. I still need to check the DialogManager signatures to confirm that the trailing parameter exists on both overloads and takes a bool. A test should check that each result dialog opens with the option set to false and that its callback still runs once, continuing to the unit display or to whenEnd.